The lesson-grid screen reads the instructor and director function IDs from system parameters, and it assumes they come back in the order the keys are requested. They actually come back sorted by key, so the wrong function IDs get assigned. The mapping must follow the keys as asked.

Right now the code passes five keys to ParametrosControl().GetByChaves: ID_FUNCAO_INSTRUTOR_TEORICO, ID_FUNCAO_INSTRUTOR_PRATICO, ID_FUNCAO_INSTRUTOR_TEORICO_PRATICO, ID_FUNCAO_DIRETOR_GERAL and ID_FUNCAO_DIRETOR_ENSINO. The code right after it fills IdsFuncoesPratica and the other arrays by index. The comment says the array indexes depend on the request order, but the query probably orders its rows by key. Sorted alphabetically, the directors come first and the theory/practical instructor keys get shuffled, so each index points at the wrong parameter.

Changing the query's ORDER BY would affect every other caller of GetByChaves, so I won't touch it. Instead I'll keep the keys in a local Chaves array and rebuild the list by looking each key up by Chave. That way the order is correct no matter what the query does. The lookup uses First, so a missing parameter now throws where it used to shift the indexes silently, and that is better. A test should set the five parameters to distinct function IDs and check that practical and theoretical instructors land in the right arrays.